When filtering orders by product, a line item loses its order-level fields, such as the date, if the earlier line items of the same order were filtered out. For example, #1001's Poster line goes wrong because its first item is excluded. Every kept line item should carry its order's details no matter which sibling lines pass the filter, so that filtered reports stay complete.

Today the filtering loop clones _orderTable's schema and copies each passing row in by ItemArray. It tracks previousRow so that gaps in a row can be filled from the row before it, but it only updates previousRow when a row passes the filters. So normalization can fill gaps only from an earlier row of the same order that was also kept. Shopify exports put order-level fields such as the date on the first line item only. If the filter drops that first line, a later line item has nothing to fill from.

The fix is to set previousRow after every row, kept or not, and to update the comment to match. I will keep the single-row lookback and not build a per-order lookup, because that is a smaller change. The filtered table already holds copies, so filling from a discarded source row is harmless. A test should do a fresh load, filter for Product "Poster", and expect #1001, #1002 and #1004, with #1001 keeping its date.